Several validation helpers in CoreSYS give wrong answers. Expressions that mix |, & and ^ group wrongly once more than one operator is waiting on the stack. The integer check rejects "0" but accepts "12.5". The positive-number check accepts text with trailing junk. The phone check accepts any input at all. GreaterNum, LessNum and EqualNum can throw when a value passes the date check but does not parse. These helpers gate user input, so each one should give a correct yes or no and never throw.

The biggest logic error is in ToPostfix. The summary promises precedence ^ above & above |, but the code pops at most one waiting operator. When a | arrives, it checks the top of the stack once with an if. Take "a|b&c^d|e": the stack holds |, &, ^ when the second | arrives. Only the ^ is popped, so the & stays buried and is applied after the later |. That is the wrong grouping. The & case has the same flaw with stacked ^. I am turning both checks into while loops that keep popping while the top has higher precedence. The | loop also needs its own Count guard, because it can empty the stack. I am leaving equal-precedence operators on the stack. & and | are associative, so the order among equals does not change the result. The summary comment needs rewording to match.

Integer uses "^[1-9]\d*(\.\d+)?$". That rejects a plain zero and accepts a fractional part, which is the opposite of what an integer check should do. I am changing it to "^(0|[1-9]\d*)$", so "0" passes while "007" and "12.5" fail. The comment above the pattern has to say this. Two other comments depended on the old behaviour and become wrong. One is in GreaterNum and says int.TryParse is what rejects "1.5". The other, in the count-field check, says a count of zero is rejected. I need to look at what that count field feeds, because zero now gets through to parsing. The code after it probably copes with zero, but it should be checked.

The positive-number pattern has a precedence bug of its own. In "^([1-9]\d*(\.\d+)?)|(0\.\d*[1-9]\d*)$" the alternation splits the anchors. The first branch is anchored only at the start and the second only at the end, so "12abc" matches. Wrapping the whole alternation in one group fixes both anchors and leaves the accepted forms unchanged.

In GreaterNum, LessNum and EqualNum, Date(v) and Date(limit) are a regex-style gate, and Convert.ToDateTime runs afterwards. A string can look like a date and still fail to convert, for example an impossible day, and then the call throws. I considered catching the exception, but TryParse is cleaner. I am adding DateTime.TryParse for both values to the same condition and comparing the parsed results. If either parse fails, the method falls through to the integer path, and then to false, instead of throwing. The date path is still tried first.

The phone pattern begins with ".{0}|". An empty match succeeds at any position, so Regex.IsMatch returns true for every input. I am removing that branch and anchoring the remaining alternatives as a group: a 3–4 digit area code, a hyphen and 6–9 digits, or a 12-digit number starting 1–9. There is an earlier return-true just before this check, and it probably covers the empty or optional case that ".{0}" was meant for. I still need to confirm that, so that empty input keeps its current meaning.

Tests should cover several cases. "a|b&c^d|e" and a chain like "a&b^c^d&e" should give the right postfix order. Integer should accept "0" and reject "007" and "12.5". The positive-number check should reject "12abc" and accept "0.5". The phone check should reject "hello" and accept "0755-1234567". GreaterNum should return false, not throw, for a date-shaped but invalid value.